In the final-score screen, the countdown shown on the share button before sharing is allowed again keeps its remaining time in a local called `freshSeconds`. The name does not say what the value is. It should read as the time left, so the cooldown logic is easier to follow and maintain.

The timer code subtracts the floored elapsed seconds since `lastTimeShare` from `GlobalData.iSecondsShareDelay`. That gives how long remains before sharing is allowed again. If the result is below zero, `SetShareButton(true)` re-enables the button and the method returns. Otherwise the value is split into hours, minutes and seconds and written to `labelButton.text` as zero-padded pairs. The comment above already calls the value "seconds left", but the variable is named `freshSeconds`, which is unclear and hides what it holds.

I'm renaming it to `secondsLeft` so it matches the comment, and keeping the logic as it is. The variable is local to this block, so nothing else should need to change, though a quick search is still worth doing. Because this is a pure rename, behaviour should stay the same. Any test, if one exists, should still show the button re-enabling only once the remaining value is below zero, and the label formatting should be unchanged.